The menu-building methods in the PrisonLife script give their menu items local variable names that have nothing to do with what the items are. In the gun shop, the "Pistol" and "Assualt Rifle" entries are called castleitem and bankitem. The action menu uses blahitem, the jobs menu uses inspectitem, and the gang creator uses boogieitem. The same castle and bank names appear again in the main Prison Life menu, where they refer to different items. This makes the code hard to follow and makes it easy to bind the wrong submenu to an item. Each item variable should be named after the entry it represents, and menu behaviour should stay exactly the same.

The script builds several NativeUI-style menus: the gun shop, the action menu, the jobs menu, the main Prison Life menu and the gang creator. Each builder method creates a UIMenu, adds it to _menuPool, creates UIMenuItem locals, adds them with AddItem, and wires up OnItemSelect, OnCheckboxChange and OnListChange. The main menu also calls BindMenuToItem to attach Actions(), GunShop(), Jobs() and CreateGang() to its items. All the item variables are locals, and their names are mostly leftovers or placeholders. The "Pistol" item is castleitem and the rifle is bankitem. The cigarette, joint and beer items are blahitem, blah2item and blah3item. The jobs entries are guninspect, inspectitem and inspect2item, even though they are "MORE JOBS SOON", "Kill Johnny" and "Kill Joey and gang". The gang members are boogieitem and boogie2item.

The main menu is where this actually hurts readability. There, castleitem is the "Actions menu" entry, bankitem is "Gun shop" and dooitem is "Job menu". The gun shop method reuses castleitem and bankitem for the pistol and the rifle. When I read a line like BindMenuToItem(GunShop(), bankitem), I have to go back up to the item's constructor to check it is the right entry. Names that match the item text would make each binding check itself.

I plan to rename every local to match its entry. The gun shop gets pistolitem and rifleitem. The action menu gets cigaretteitem, jointitem and beeritem. The jobs menu gets soonitem, johnnyitem and joeyitem. The main menu gets actionsitem, gunshopitem and jobsitem, and gangitem already fits. The gang creator gets normalitem and muscleitem. I will update the three BindMenuToItem calls in the main menu to use the new names. I will not change the menu titles, the item texts or their spelling, the order of AddItem calls, or any event wiring. That includes the duplicated OnListChange subscription in the main menu. I am only renaming, not fixing behaviour.

I also considered turning these items into fields, so that OnItemSelect could compare selected items by reference instead of by text or index. That would be a real design change. I would need to check how OnItemSelect currently tells items apart, and it goes beyond the goal of readable names. Renaming locals carries no risk because they are scoped to their methods, and the compiler will catch any reference I miss.

The main thing to watch is whether anything outside these methods depends on the old names. They are locals, so nothing should. I should still search the file for castleitem, bankitem, dooitem and the other old names to make sure no field with the same name is being shadowed or referred to elsewhere. Within the main menu, each binding has to pair the right submenu with the right item: Actions() with actionsitem, GunShop() with gunshopitem, Jobs() with jobsitem, and CreateGang() with gangitem.

There are probably no automated tests for this script, so I will verify by building and then trying the menus in game. A check should confirm that the main menu opens the action menu, gun shop, jobs menu and gang creator from their matching entries. It should also confirm that each submenu still lists its items in the same order with the same text, and that selecting items behaves as before.